Several things in the RSS editor window misbehave. The Edit and Cancel buttons on the feed panel do nothing when clicked. Remove from the tree's context menu can act on the wrong node, and deleting a second channel or item can remove the wrong row. The "more info" dialog either drops the edits made in it or leaves empty groups in the feed. Cancelling an add makes the next edit behave as an add. A newly created or opened feed can still count as saved from the previous file. These should all behave as a user would expect.

The two feed-panel buttons, btnRSSCancel and btnRSSEditUpdate, are set up in InitializeComponent with name, tab index and text but no Click subscription. Their handlers therefore never run, and the fix is simply to subscribe them there. The generator window has a related fault. Its generate-from-URI and generate-from-file handlers set Generator.State to Working and relabel btnClose "Cancel" before checking for input. An empty text box leaves the window stuck in the working state, so I move both settings to just before the BeginInvoke.

In tvRSS's MouseDown handler I build the context menu with a local TreeNode named selectedNode. That local shadows the field, and the only writer of the field is tvRSS_MouseUp. MouseUp can arrive only after the menu has closed, so the Remove handler may read a stale or null node. I drop the local and assign the field directly, then rewrite the summary comment to match. Keeping the store in MouseUp as well does no harm.

Removal indexes rows with Table.Rows[selectedNode.Index] and calls Delete(). A deleted row stays in the Rows collection until changes are accepted, so after one removal the tree positions and row positions drift apart. I call rssDataSet.AcceptChanges() after each Delete so that they line up again. The cost is that every pending change in the dataset gets committed at that moment, not only the deletion. Anything that later relies on RowState or HasChanges, such as the cancel handlers that call RejectChanges, probably needs a look. I could look up the row by a key and leave the changes pending, but the tables are bound positionally throughout and the rows have no obvious key to match a node.

For the more-info dialog, the current code merges the copy back only when Generator.RSSDataSet.HasChanges() is true. The dialog seems to leave the groups the user filled in as accepted and the groups left empty as pending blank rows. If so, the current merge either carries those blank rows into the feed or, when nothing is pending, skips the completed edits altogether. I would rather reject the copy's pending changes, clear rssDataSet, and merge the copy in whole, so it replaces the feed. This is only correct if the dialog's Ok does accept the completed groups. I should confirm that in frmMoreInfo and also check what Cancel leaves behind, since the copy now always replaces the feed.

Two flags go stale. The channel and item cancel handlers reject changes and re-enable the tree but leave addClicked set. The next Edit or Update then takes the add path, so both handlers reset it. isSaved likewise survives from the previous document. Both the open path, where isSavedOK copies Generator.RSSDataSet, and the new-file path now set it to false. Without that, the first save of a new feed could skip asking for a file name.

A test should show that both panel buttons respond, and that right-clicking a node then choosing Remove removes that node. Deleting two channels or items in a row should remove the intended ones. Leaving a more-info group empty should add nothing to the feed, while filling one in should keep it. After cancelling an add, Edit should change the existing entry. A new or opened feed should prompt on its first save. Pressing generate with an empty field should leave btnClose reading as before.